The string helpers that propagate an allocator on assignment have opaque names, bfg and bfh. A reader cannot tell which one is the move-assignment path and which is the copy-assignment path. The string copy-assign routine is hard to follow because of this. The helpers need names that say their purpose, with no change in behavior.

Right now bfg and bfh both take the string's allocator through GetStringAllocator and pass it, together with the source allocator _Al, to either bfp or bfq. bfh is called from the string assignment routine, which skips the work when str equals bfn(_Right). That routine then copies the data from GetStringValConst of the right-hand side. So bfh is the copy-assignment allocator step, and bfg, which calls bfp, is probably the move counterpart. I'm renaming them CopyAssignAllocator and MoveAssignAllocator. This matches the descriptive names already used nearby, such as GetStringAllocatorConst and StringPtr.

I'm leaving bfp and bfq alone for now. I'm fairly sure which is which only from how the call sites use them, and renaming them would spread the change further. The only caller I have to update is the one in the copy-assign routine. I still need to search the project for any other callers of bfg or bfh so the build doesn't break. Behavior stays the same, so existing string assignment tests should pass unchanged.